The control's source is cluttered with long-winded boolean logic: temporary int flags set to 1 or 0 only to be compared against 0, "? true : false" ternaries, "== true" tests, and bare numbers like 1, 67, 69 and 83 standing in for status codes and characters. This makes the class hard to read and review, and it hides what each check actually compares. I want these spots rewritten to say what they mean directly, with the same behaviour and the same public members, so later maintenance work on the control is easier and less error-prone.

Throughout the class the same pattern repeats: a local int named result is assigned 1 or 0 in an if/else and then returned as result != 0. The date and time validators (IsValidYear, IsValidMonth, IsValidDay, IsValidHour, IsValidMinute) do this, as do the getters built on m_handle, on pp_valdate, on m_execTimerExpired with CheckStatus(), and on m_bUseLastUsedTime. Elsewhere bStatus is set from pp_expired through a four-line if/else, and from a retcode comparison wrapped in "? true : false". None of this indirection changes the outcome; it only makes a reader trace through extra state.

I will return each condition directly. For the validators that means returning the range test itself, and I will keep the existing bounds exactly as they are, including minute <= 60, since this is a readability pass and not the place to quietly change accepted input. IsValidSecond is left alone here. The getter combining m_execTimerExpired and CheckStatus() becomes a single short-circuit OR; the nested if/else already only called CheckStatus() when the timer flag was zero, so the evaluation order is unchanged.

The magic numbers are the other part. Comparisons of a return value against 1 and assignments of 1 after SK_INTERR1, plus the pp_semclose check, read as success tests, so I will spell them with SK_OK. That is only equivalent if SK_OK is 1 in this class; I still need to confirm the constant's value before relying on it, because if it differs the rewrite silently inverts those branches. The pp_valdate getter currently returns true whenever the call does not yield 1, so writing it as != SK_OK is the same test under that assumption. The mode check compares the first character of a string against 67, 69 and 83; writing those as the char literals 'C', 'E' and 'S' is identical in C#, since a char compares to an int by its code, and it shows the intent far better than the numbers do. I will keep the grouping of the comparison exactly as it is.

Smaller cleanups fit the same goal: !(this.DesignMode == true) becomes !this.DesignMode, and in OnSizeChanged the paired greater-than/less-than tests against 32 collapse to != 32, which for integer Width and Height is the same condition. The IsOpen-style getter over m_handle simply returns m_handle != 0.

I considered introducing named helpers or enums for the status codes, but that would widen the change and touch other members; the existing SK_ constants already exist for this purpose, so reusing them is the smallest faithful improvement. I am not changing the m_lastStatus bookkeeping that follows the bStatus assignments, the Marshal.FreeHGlobal calls, or any event raising; those lines stay exactly as they are.

Because this is meant to be behaviour-preserving, tests should pin down the boundaries of each validator (0 and 1, 12 and 13, 31 and 32, 23 and 24, 60 and 61 for minutes, 9999 and 10000 for years), the size clamp returning to 32 from both larger and smaller sizes, and the mode property for 'C', 'D', 'E', 'F' and 'S'. Where the native calls can be stubbed, tests should also check that the success paths after SK_INTERR1 and pp_semclose behave as before, which would also catch a mismatch in SK_OK's value.